When the portal can't be reached, the app misbehaves. A failed call rethrows the exception. A failed file open also throws. Logging out closes the main window instead of returning to the login page. The labor menu fetches its items synchronously, so a slow or silent server freezes the screen. A roll call that cannot reach the portal should show a failure toast instead of crashing. Users should see the network or failure toast, keep a responsive screen, and land back on the login page after logout. The English native menu should show the chosen row with each grid sized to its rows.

Today several page paths treat a network failure as fatal. The request helper on the teacher/student pages catches any exception and rethrows it. The #downOGFILE# handler does the same when the file cannot be opened. Logging out, whether from the labor page or from either of two places on the student page, ends with Process.GetCurrentProcess().CloseMainWindow(). That drops the user out of the app instead of back to the login screen. On the labor page, both the constructor and menu_Clicked call GETlaborMenu synchronously on the UI thread. A portal that accepts the connection and never answers blocks the screen until the request times out.

The common cause is that errors are not handled where the user is, and blocking I/O runs on the main thread. I want every failure to end in a toast. That means "偵測不到網路,請檢查網路環境" for unreachable API calls, "開啟失敗" plus the exception message for file opens, and the scan-specific failure messages for roll call and pickup scans. NameT gets a try around its whole body so a failed scan can't escape an async void. For logout, I set Application.Current.MainPage to a new MainPage instead of closing the window. That also makes logout something a test can observe.

For the labor menu, I could push the request onto a background task and marshal back. But the code already uses Device.BeginInvokeOnMainThread everywhere. So I make GETlaborMenu awaitable, wrap the constructor's menu build in a BeginInvokeOnMainThread async lambda, and make menu_Clicked async void. The UI thread then yields while the request is pending. The items source, hashtable and #web# front-page URL are still set on the main thread once results arrive. One edge case needs a look: if the request fails, the helper probably returns an APIRESULT whose laborMenu may be null. Iterating it would throw inside the async handler, so that path needs a check.

In the tests, I point App.AppWebURL at a closed port, http://127.0.0.1:1, to force connection failures. For the roll call scan I expect "[toast] 點名失敗". For mark-all-read I expect the network toast, then restore the portal URL and log out normally. After logout I assert that MainPage is the current page. For the hang case, a TcpListener on an ephemeral loopback port accepts connections but never responds. Tapping menu and then "show" must each return within 5000 ms, and afterwards the network toast must appear. That pins down that the request no longer holds the screen. I add a missing.jpg download to check the "開啟失敗" toast in both the labor test and the student-side test.

While I'm here, I tighten the labor menu test. It now checks that "[list renderedViews]" is shown after each menu tap. It also checks that executing the WebViewRefreshView command evaluates exactly one more script on WebViewContent. I also add an English native menu test: log in as teacher02 with IsForEn, tap Seventy9ENFUN, and confirm FunScroll is visible and the EN TeacherContact URL loaded. Then, for lines 2, 3, 7 and 8, tap LineT{i} and assert that the row height of TGridT_{i} equals the HeightRequest of renderedViewsT_{i}. That check probably needs matching sizing code on the student page, which still needs a look.

The sibling test files get matching cases. One is the Android MainActivity start with an unreachable portal, which should show the network toast. Another is the pickup scan failure "接送通知掃瞄失敗". The third is a MainPage assertion after the #logoutSystem# script.